The shared base class for the camera raw format readers has a name, EPB, that says nothing about what it is. Every raw reader derives from it and reaches its helpers and nested types through that name: the model table, the load options, the image info and the metadata lookup. That makes the readers hard to follow and the base hard to find. The base should carry a descriptive name that marks it as the common camera raw format base, with every reader and reference updated to match. Reading behaviour must not change at all.

Right now each camera raw reader, including UPB, KTB, KRB and IPB, is declared as deriving from EPB. They call its static helpers through that name. JY looks up a metadata leaf by tag in an ImGearMetadataTree, LY takes a stream, a detection context and an offset, and NY takes the image info and a tree. They also use its nested types. QOB holds the model codes, XOB describes a model, POB is another enum, and then there are CameraModelTable, RawLoadOptions and CameraRawImageInfo, which KTB.HTB derives from. In UPB alone the name comes up in the class declaration, in several white balance and colour info reads, in the decoder table and sensor info lookups, in the captured time and focal length reads, and in the calls to CameraRawImageInfo.BM. Why the name is EPB is unclear. Nothing in it tells a reader that this is the raw format base.

I'm going to rename the type to CameraRawFormatBase and change every use to the new name. I considered keeping EPB and adding a using alias in each reader, or a thin subclass with the better name. Both leave two names for one concept. Neither helps the nested types, which are often written EPB.QOB, EPB.XOB and so on. A subclass shim also does nothing for the static calls, which are written with the class name. A single real rename is simpler and leaves nothing stale.

I also thought about dropping the qualification altogether. Derived classes inherit JY, LY and NY, and inside UPB or KTB a bare call would resolve. But the code consistently writes the base type name on these calls and often on the nested types. Keeping that and only swapping the identifier keeps the change mechanical and easy to review. It also avoids any question of name resolution against members of the derived classes that might shadow something.

The edge cases are about completeness, not behaviour. Some references sit inside nested classes, such as HTB inside KTB. Some sit inside field initialisers, such as the KRB models array, which builds several XOB values with QOB and POB arguments. Some are casts, such as the cast of options to RawLoadOptions in KRB. All of these have to switch. Other readers beyond the ones I'm editing probably derive from the base too, so I need a project-wide search for "EPB" as an identifier. The search should match whole words so it doesn't hit unrelated names. I still need to check whether the base is a partial class split over files, and whether anything refers to the type by its string name, for example through reflection or a registration table. A rename would silently break either of those.

The base type itself is renamed in its own file, and its constructors go with it. Any internal references in that file that name EPB explicitly need updating too. Nothing in the tag constants, model tables or decoding logic changes. The arguments to JY, the XOB parameter values and the QOB comparisons all stay exactly as they are.

For verification, the main guard is that the project compiles with no remaining reference to the old name. Beyond that, the existing camera raw tests should run unchanged, covering detection through LY and model identification through CameraModelTable, for example in KRB's IdentifyModel. They should confirm that detection, the model lookups, the white balance multipliers and the image dimensions come out the same as before.